Decimal splitting gives wrong results when the integer or fractional part is a single digit. For example, 5.25m.ToIntParts loses the 5, and 9.5m.ToLongParts loses both digits. Also, an evaluated expression with more than one percentage, such as "2,5 + 3% + 1,5 + 10%", does not produce 4.225. Both should give correct values.

ToIntParts and ToLongParts split value.ToString() on ',' and only convert a piece when its length is greater than 1. A one-character piece such as "5" or "9" therefore falls through to 0. The intended guard is only against an empty piece, so the check should be greater than 0. The maxLength truncation stays as it is. ToIntFractParts may share this logic, so I want a test to cover it as well.

In the evaluator, after a "a op b %" group is replaced with its result, the string goes through ParseDecimalNumbers again before recursing. That second pass probably mangles numbers that were already normalised, which breaks any expression with a second percentage. Recursing on exp directly should fix it.

Tests need single-digit cases on both sides of the comma: 5.25, 7.5 and 9.5. They also need the chained-percentage expression expecting 4.225m. The existing cases stay, to guard against regressions. The split relies on a comma-decimal culture, so that assumption carries over into the tests.